The confirmation dialog shown when a switch-leg control panel assigned to HVAC would disable split zone configuration opens without a question icon. Other yes/no confirmations use the Question icon, so this prompt should look like a question too, for consistency and clarity.

Right now the code calls MessageDialogService.ShowYesNo with only the localized EquipmentLocation_SwitchLegControlPanel_AssignToHvac_DisableSplitAlert text, so the dialog appears with whatever icon the service gives by default. Only a Yes result switches ZoneConfigurationType to Singles and raises SelectedZoneConfigurationType. Yes/no prompts elsewhere in the project, like the zone-configuration warning and the restore-defaults warning, are getting the same treatment. The fix is to pass CustomDialogIcons.Question as the second argument, using the same fully qualified Belridor.Gulliver.UIFramework.WpfCore.Services path the line already uses for CustomDialogResults.

I am keeping this to the icon argument. I am not wrapping ShowYesNo in a new helper, because the other call sites are also passing the icon explicitly, and one pattern is easier to follow. The Yes-only condition stays exactly as it is. A test with a mocked MessageDialogService should check that the Question icon is passed, that Yes sets Singles and raises the change, and that No leaves the configuration unchanged.